On a Spend Money transaction, a line cannot be charged to a job, so money spent for a job can't be put on that job's customer's sale. Users need to pick a job on each spend money line, have it saved, and then be able to reimburse that line on a sale to the job's customer.

The line facade in the Events namespace wraps a business object line and already exposes lookups like TaxCode. It also has an amount setter that raises OnPropertyChanged for TaxAmount and tells _parent about line changes. There is no job property, so the grid can't bind a Job column, even though the business object already carries a nullable JobId. I'm adding a Job property modelled on the existing lookup pattern. The getter returns null when JobId has no value, when Context is null, or when TryGetLookupObject can't resolve the id. Otherwise it builds a UIJobLookup from the IJobLookup. The setter writes value?.BusinessObject.Id, so clearing the cell clears JobId. It raises OnPropertyChanged for Job and does not notify the parent, because a job doesn't change any totals.

The view probably also needs a Job column bound to this property, and that is worth checking. A test should cover the whole path. It picks job J1 on a spend money line and records it. After a reopen, JobId should be 1. Reimbursing that line on a sale to the job's customer should then mark the line IsReimbursed and give the sale an 80 total.